In team-up multiplayer, only the player listed first on the results counts as the winner. Their teammate on the same winning team gets no payout and no recorded win. Against the bots, a human win is never recognised either. Every winning player should be paid and credited.

Right now the results screen treats a game as won only when the name in `playerPositions[0]` matches the profile username, ignoring case. In team up, the second member of the winning team is listed further down, so their device never calls `AddWinningAmount`, never records the win, and in multiplayer plays the lose clip. In VS_AI the human is shown as "You", which probably never matches the username. I'll compute one `isWinner` flag. It uses "You" as the local name against bots and the username otherwise. It checks every listed position in team up and only the first in other modes. The sound branch reuses the same flag so the two can't drift apart.

The team-up end-to-end test should check both team A phones. Each should reach 1050 coins on the HUD, which updates a frame after the results appear. The second phone's profile should show 1 win and 0 losses. I also need to make the seat-name check wait on a real HUD label, not a separator string. A bot test should pin down the saved wins, losses and coins.